Several service signatures this class depends on have changed. Optional parameters now have to be passed explicitly. One parameter of the connection-state update method and one element of the version-check result have new names. Because of this, the protocol adapter service no longer compiles against them.

Bring this class back in line with the current signatures so the management server builds again. Adapter broadcasts, handshake version checks, cluster member registration and cluster connection-state updates must behave exactly as before. The goal is a signature cleanup, not a change in behaviour.

This class calls into other services in four places that rely on the old shapes. The broadcast branch, taken when `instanceAddresses` is null, calls `MessageParser.CreateManualProtocolActionMessage` with four arguments and relies on a default for the last one. The handshake path reads `.updatePossible` from the tuple that `CheckVersionUpdateOptionsAsync` returns. Cluster member registration calls `UpdateProtocolAdapterConnectionStateAsync` with the named argument `connectedTo: true`. The cluster state change calls that same method with only three arguments. The target signatures now require every argument, and the named pieces are now `isConnected` and `updateReady`, so none of these call sites resolve.

The least risky fix is to keep behaviour identical. Where a default used to apply, I pass `null` explicitly. That matches what the default most likely was, though I should confirm the defaults really were null and not some other value. I rename the named argument and the tuple member to their new names. I keep the local `updatePossible` as it is, since only the tuple field changed and the code that uses the local stays the same. Changing the callee back to restore the optional parameters is what the old call sites suggest, but that would undo the cleanup going on across the other services. I also need to check that `updateReady` means the same thing as the old `updatePossible` and is not a narrower condition. If it is narrower, the handshake would start reporting fewer updates.

Other call sites of these methods outside this class probably need the same treatment. Tests should pin down that a broadcast still produces a message with no instance target. They should also check that a cluster member is stored as connected, and that a state transition updates only the connection flag while leaving component type and purpose untouched.